Simple presenters have two gaps. When one starts a background operation, there is no way to change its view context for that call, such as the show mode or the frame's caption and size; only a message and a builder can be passed. And when a view asks to pick values for a relation, the base class offers no handling: a presenter can name a picking presenter through `GetSelectablePresenterKey`, but nothing opens it. Presenters that need either behaviour end up repeating this plumbing. I want both available in the base class.

The base class already has `BeginBackgroundCommand(message, builder)`, and it runs in the presenter's `ViewContext` as that context stands. I will add an overload that also takes the override type nested in `ViewContext` and applies it to the presenter's context before delegating to the existing method. If either the override or `ViewContext` is null, it skips that step and behaves exactly like the two-argument call. The override is applied to the presenter's own context object, not to a copy, so it changes that context for what follows. I can't tell from the override classes how the nested override type relates to `ViewContextOverride`, whose `ApplyTo` is gaining frame-info handling; that needs a look.

For selection, `GetSelectablePresenterKey` stays a virtual method that returns null. I will add a virtual `OnValuesSelecting` that does several things:
- It casts the args to `SelectingViewEventArgs` and asks for a key.
- It returns quietly when the cast fails, the key is null, or the key has no `PresenterType`.
- It uses the key's view context, or else a new `FrameContext` of the key's `FrameType`, and applies the key's override if there is one.
- It resolves the presenter through `DomainProvider` over this presenter's `DataSource`, with the key's outcome identifier or, failing that, the args' identifier.
- It sets `RelationID` the same way and calls `BeginOpen`.

Making it virtual lets presenters with special picking logic keep overriding it. I still need to check that `DomainProvider.ResolvePresenter` has an overload taking a type, a data source, an identifier and a view context. I also need to check that the key exposes every property used here.

Tests should cover these points:
- An override given to `BeginBackgroundCommand` reaches the context.
- A null override, or a null `ViewContext`, leaves behaviour unchanged.
- `OnValuesSelecting` opens nothing for a null key or a key without a presenter type.
- The key's values win over the args' for the outcome identifier and the relation.
- A frame context is made when the key carries no view context.